Three faults in the terminal core need fixing. In the OPC driver, a terminal whose configuration request fails, for example because its folder cannot be created, never passes on the one-at-a-time turn, so no other terminal's request can go. An ADC offset run that fails after it has shortened the oscillogram times leaves them shortened; the next run then keeps the shortened times as the terminal's own. A periodic read that starts just below the ADC area and runs into it is not stopped with the same command it was started with. Each needs a regression test.

Three separate faults share one theme: something a run takes or changes is not handed back when that run goes wrong or ends. Configuration requests are meant to go one at a time. Core holds a static ManualResetEvent, SemEvent, as the turn. When a terminal is added and its request fails early, such as when the terminal's folder cannot be made, the failure path probably returns before the event is set again. Every later terminal then waits on a turn that never comes back. The fix belongs where the request is made: whatever goes wrong, the turn must be set again, most simply in a finally around the request and not only on its success path.

To test that, I need a folder that cannot be created without touching anything outside the test. A plain file at the path FullTerminalDir points to does this. I create its parent, write an empty file under the trimmed folder name, add the terminal to a Core built with the OpcDriver host, and check that SemEvent can be taken at once with WaitOne(0). SemEvent is static and shared by every test, so the finally must delete the file and set the event again. Otherwise a failing assertion would leave the next test blocked.

In ADCOffsetCalc, the settings step keeps the terminal's TimeBeforeCrash and TimeAfterCrash in SaveTimeBeforeCrash and SaveTimeAfterCrash. It then shortens the recording and starts an oscillogram by hand. If that start fails, the state machine sits in Error with the settings still shortened. When the run is started again, it probably goes back to the settings step and saves the shortened values as if they were the terminal's own. After that, nothing in the calculation still holds the real values. So when DoWork picks up a run left in Error, and times were kept aside, it has to put them back into the oscillography settings before anything else. I would rather restore them on restart than rely on the error path to clean up, because a run can stop in ways that never reach that path.

The test sets the private fields to the state the failed start leaves behind: the saved times, the shortened settings, State StartOscill, wState Error, and Busy set. It calls DoWork once and compares the settings with the original pair. The fields are private, so reflection is the honest way to reach that state without a live terminal.

For the memory reader, the start command is picked by whether the requested range reaches the ADC area. A read beginning at ADCAdress minus 2 with length 4 crosses into it and is sent as GET_DATA_LADDR. When the last subscriber leaves, Core sends STOP_ONE_COMMAND_BY_CLIENT naming a command. That name is probably worked out again from the start address alone, so it names the other read command, and the gateway keeps streaming. The stop should name the command that was actually sent, either recorded when the read starts or decided by the same range rule.

That test needs a real socket. I listen on a loopback endpoint, open a TCPConnection to it, and join Core's MemoryReader_NewReaderHandler and MemoryReader_RemoveReaderHandler to the terminal's reader, as HandleData would. Then I add and explicitly remove one subscriber. On the gateway side I read the length-prefixed frames and check three things: the first command is GET_DATA_LADDR, the second is the stop, and the stop's first data word is GET_DATA_LADDR. A five-second receive timeout keeps a missing frame from hanging the run, and the finally closes the connection and stops the listener.